A failed SDK login should always reach the game. Today Huawei drops a failed login reply: the game's callback never runs and the login screen waits forever. Huawei, Meizu and the shared bridges such as XiaoMi should all answer a failed login with 1 and leave the stored uid alone. Separately, when the Lenovo and new Lenovo SDKs report a failed init without an error message, the game should be able to call Init again instead of staying stuck.

On a reply of "1" to OnLoginCallback, the Huawei bridge currently clears or ignores its pending callback without calling it. The existing test states this outright: its name says failed logins are "dropped by Huawei", and it expects the Huawei result to stay -1. XiaoMi already maps a "-1" failure to 1, keeps loginUid as "before", and leaves nothing for a second reply. I want Huawei to follow the same contract. Meizu should too, although its current handling still needs a look. Rather than adding another path, the Huawei and Meizu bridges should use the same rule as the shared bridges: a failed reply calls the stored callback once with 1 and then clears it. I will rename the test to FailedLoginIsAnsweredOne, add Meizu alongside the others, and expect 1 from all three. The existing check that a second reply finds no callback still applies to every bridge.

For init, LenovoSDK and LenovoNewSDK probably set m_bInit when Init is called and reset it only when the failure reply carries an error message. A bare "1" to onInitCallback then leaves the flag set, and Init refuses to try again. The reset should depend on the reply's failure status, not on whether a message is present. The test should call Init on both, reply "1", and assert that neither m_bInit is still set, next to the existing P360 init case.